In BrainTrainer's duplicate-word check, the local list holding words already found is named `heckAlreadyFound`. The name is unclear and does not match the naming convention used elsewhere in the code. It should be renamed in line with that convention so the check is easier to read, with no change in behaviour.

The duplicate check sets `m_hPattern` to `hxWord`, collects matches from `m_hWordsFound` via `FindAll(StringMatch)`, then clears the pattern. It returns `TIGER_CHOICE_DUPLICATE` when the list is non-null and its count equals `hCheck.Count`. The local holding those matches is called `heckAlreadyFound`. That name looks like a mangled "hCheck" and reads oddly beside `hCheck`, `hxWord` and the other prefixed names in the method.

I'm renaming it to `hlxAlreadyFound`, which fits the prefix style used for lists. I'm only changing the name. The null check, the count comparison and the pattern set/reset order stay exactly as they are, so behaviour is identical. The variable is local, so only its declaration and its two uses in the condition need updating. Other files changing alongside this are probably the same kind of naming cleanup and still need a look. There is no new behaviour to test. Existing duplicate-detection tests, if any, should still pass, and a compile confirms no stray references remain.